The demo data mixes addresses from İstanbul, Ankara and İzmir with Bursa ones, which makes sample records look unrealistic for a Bursa-only setup. Generated demo addresses should use only Bursa and its districts, so the seeded data matches where the business actually operates.

Right now the Ilceler dictionary in Demo maps four cities (Bursa, İstanbul, Ankara, İzmir) to district arrays, using an OrdinalIgnoreCase comparer. The generator probably picks a city, then a district from this map. That is why demo records scatter across four cities. The simplest fix is to shrink the map to the Bursa entry alone, keeping its six districts and the comparer. I prefer this over a filter or flag at generation time, because the extra cities have no other use in a demo that is meant to be Bursa-only.

The risk is elsewhere. Any city list or random city pick that still offers İstanbul, Ankara or İzmir would now miss in Ilceler. Depending on how the lookup is written, that could throw or give an empty district. I still need to check those callers and cut them down to Bursa too. A test should generate a batch of demo records and assert that every city is Bursa and every district is one of Nilüfer, Osmangazi, Yıldırım, Gürsu, Kestel or Mudanya.